After a completed mission, doubling the reward through the rewarded ad shows doubled cash and score. Collecting then pays only the score doubled: cash and gold are paid at their stored amounts. Players should receive what the screen promised, and a test should check the saved totals.

The current test calls up.doubleReward("completed") directly. That skips the button and the ad callback, and it never collects, so nothing checks what reaches PlayerPrefs. In GameUp.collectReward only PlayerGameScore is multiplied by counter. CashReward plus LevelBonus, and GoldReward, are paid as stored, even though doubleReward displays them doubled. My fix multiplies cash and gold by counter as well. XP stays paid as stored.

Two related risks need attention. If the button is pressed again before the ad answers, a second subscription could double the reward twice, so I unsubscribe the handler before subscribing it. If cash is counted up several times in a row, MenuController.UpdateCash probably loses an increase made while a count-up is still running, so it should add to the pending amount.

The test should go through the real flow. First, a press with no paid answer shows the failure message. Then, with AdsManager.AnswerPaid set, a click shows "250" and "280". After collectReward and a short run, total_cash, total_gold and player_score should read 1390, 124 and 280.